In the settings panel's intro animation, the volume slider's scale tween goes through a redundant `.transform.transform` access. It works but reads like a typo and doesn't match the sensitivity slider just above it. This is part of a cleanup of redundant casts and accessors across the UI code, and behaviour must stay the same.

The method that pops in the settings icons and sliders scales each element with DOScale, an OutCubic or OutBack ease, a small random delay and the "tweenIconSettings" id. For `sliderVolume` the call goes through `sliderVolume.transform.transform`. A Transform's `transform` property returns itself, so the second access does nothing. It is just noise, and it breaks the visual symmetry with the `sliderSensitivity` line above. I'll drop the extra accessor and leave the duration (0.17f), ease, delay range and id exactly as they are, so the animation does not change.

The same kind of tidy-up is going into the other UI scripts: `.transform` after `transform.Find`, a redundant `as RectTransform`, explicit `TweenCallback` wrappers, extra parentheses, and the `muteMesh` field renamed to `settingsMesh` to match its path. No test needs new assertions. The settings menu should open with both sliders scaling in exactly as before, and killing tweens by "tweenIconSettings" should still catch the volume slider's tween.